The iManage Work search windows (customs, folders, users, classes) still hand back a search result even when that search was cancelled. So a slow, superseded query can overwrite results for newer text. Once a search is cancelled, its late result should be discarded.

Right now OnSearchAsync in the customs search window awaits SearchCustomsAsync(search_text) and returns its Data directly. The CancellationToken it receives is never looked at, and the XML doc says so. Because the token never reaches the client call, a request that finishes after the base window has cancelled it still returns its Data as if it were current. The folders, users and classes windows follow the same pattern. Passing the token into the request would be the fuller fix, but SearchCustomsAsync takes no token, so that would mean changing the client call path.

The smaller step is to check the token after the await with ThrowIfCancellationRequested and only then return response.Data. The result is dropped, but the request itself is not aborted. I will update the summary comment to match and apply the same check in the folders, users and classes windows. A test should cancel the token while the search is pending and assert an OperationCanceledException instead of data. An uncancelled search should still return Data unchanged. I still need to confirm that the base window treats that exception as a normal cancellation.